When a signed PDF request is submitted with isSigned set, the server takes the signer certificate from the last signature in the file without checking whether that signature is valid or was made with the certificate whose thumbprint came with the request. It should accept only a valid last signature made with that certificate, and otherwise reject the file with the existing certificate-from-signature error.

Right now, if GetPdfSgnInfo returns any signatures, I build a GCertificateChain from the last one's certificates and take chain.SigningCert.RawData as signerCertBytes. Only a PDF with no signatures at all reaches the null check that throws wflsec_error_cert_from_signature. So an invalid last signature, or one made with a different certificate than otiskCertifikatu, still yields a certificate that then gets registered. I'll also require the last signature's Valid flag, and set signerCertBytes only when the signing cert's thumbprint equals otiskCertifikatu. I compare both through GCertStore.TrimTPrint so formatting differences like spacing probably don't cause false mismatches. Every failure path leaves signerCertBytes null, which reuses the existing exception. That is better than adding new error codes, and I'll rewrite the comment on that check to match.

Edge cases: only the last signature is considered, so an earlier matching signature followed by a non-matching one is rejected. Tests should cover an unsigned PDF, an invalid last signature, a valid signature from a different certificate, and a matching valid signature, including thumbprints that differ only in formatting.